When reporting work done, switching from one spare part to another can show stale data. If the newly selected part has no alternative part numbers, the previous part's list stays visible, and if it has no inventory id, the previous part's barcode text stays. Each part should show only its own alternative part numbers and barcode, or nothing, so users aren't misled.

Refresh builds SparePartDetails from the fetched detail, or falls back to an empty WorkOrderSparePartDetailViewModel on cancellation or a missing result. AlternativePartNumbers is only assigned when the detail has a non-empty AlternativePartNumber collection. BarcodeText is only assigned when VesselInventoryDetail has a non-blank VivId. Neither property is ever reset, so values from the previously refreshed part survive. The existing comments describe this carry-over as if it were intended. For a user it just shows wrong data.

The smallest fix is to clear AlternativePartNumbers to null before the detail branch, so the cancelled or missing case is covered too, and to add an else branch that sets BarcodeText to null. I'm choosing null over an empty collection or empty string because that matches the initial state. Whatever binds to these properties probably already copes with null, but I still need to check that. I'll also rewrite the comments to match the new behaviour.

Tests should refresh a part that has alternatives and an inventory id, then a part with neither, and assert both properties are null. They should also cover the cancelled or null-result path.